The retry count for failed network sends is stored apart from the pending-send record it belongs to. Counts can outlive a request that later succeeds, and two different requests can share one count. Each pending request should count only its own failures.

Today IsLastSendFailure first confirms the request is still pending through IsExistSendDataInfo. It then keeps a tally in the sendFailCounts dictionary, keyed by the string Key plus iTime. The entry is removed only when the count reaches RetryCount. If a request succeeds, or its SendDataInfo is removed some other way, the dictionary entry probably stays behind. A later request with the same Key and iTime would then start with the old count. Joining the two strings is also ambiguous, so different pairs can produce the same id and share one count.

I'll move the counter onto SendDataInfo as FailCount. Then it lives and dies with the pending record, and RemoveSendDataInfo clears it with nothing extra to do. I'll use senddataInfos.Find to match Key and iTime separately. I still need to confirm that it matches records the same way IsExistSendDataInfo and RemoveSendDataInfo do. The threshold stays the same: it gives up once FailCount is no longer below RetryCount.

Tests should pin down three things. A re-added request starts at zero. Pairs whose concatenations collide are counted separately. The call returns true on exactly the RetryCount-th failure.